When the group collection is cleared or reset, SelectedGroup keeps pointing at a group that is no longer in the collection. The selection should instead move to the first remaining group, or to nothing if the collection is empty, so bindings never show a stale group.

OnCollectionChanged already repairs the selection on removal. If the removed items contain SelectedGroup, it reassigns it to this.FirstOrDefault() before listeners are notified. Reset is deliberately left alone, as the doc comment says. But Clear raises Reset, and Reset arrives without OldItems, so the removal logic never sees it. After a clear, SelectedGroup holds an orphaned object. I'll add a Reset case that checks membership directly with this.Contains(SelectedGroup). If the group is gone, it falls back to FirstOrDefault, which gives null for an empty collection.

I guard on SelectedGroup not being null so that a reset with no prior selection doesn't start selecting things. The first-item pick on the first arrival stays with the existing add handling. Replace keeps its current behavior. The doc comment needs updating to match. Tests should cover three things. Clear should leave SelectedGroup null. A reset that keeps the selected group should leave the selection unchanged. A reset that drops it should select the new first item, and handlers should see that value during notification.